The time-breakup page's code is hard to follow because its local names are confusing or meaningless. The worst case is a local called expandLayout that holds the list of rows, right beside a field called ExpandLayout that holds the expand/collapse header. The two differ only in case, which makes it easy to edit the wrong one. Other names are just as unhelpful: temp, date1, date2, result1, times_panel, sender1, entry1, weekpage, btn_status1, and a tap handler named for a toolbar it has nothing to do with. I want the names cleaned up so the page reads clearly. Its behaviour must stay exactly the same.

The constructor builds an ExapandAll label and places it in the ExpandLayout field, which is the header row. It then creates a local StackLayout named expandLayout and fills it with TimeBreakUpViewCell views, one per item in weekdata. A single TapGestureRecognizer, named tapForToolbar, sits on both the header and the label. Its handler checks connectivity, flips the expand flag and rebuilds the rows. The header, the rows and a bottom spacer of height Y*0.084 are stacked into a layout called temp, which becomes the ScrollView content. The update and delete handlers later compute a week-ending Saturday, refetch the breakup list and the timesheet panel, and rebuild the same local row container.

The main problem is that expandLayout and ExpandLayout differ only by case and refer to different things. One is the row container and the other is the header, and both are touched in the same blocks: ExpandLayout.IsVisible is set right next to expandLayout.Children.Clear(). I'll rename the local to rowsLayout so the distinction is obvious. The tap recognizer becomes expandTap, because it toggles expansion and has nothing to do with a toolbar. temp becomes scrollContent.

The remaining renames follow the same idea. In the update handler, date2 becomes entryDate and result1 becomes breakUpList. In the delete handler, date1 becomes entryDate and finalDate1 becomes finalDate. Those two lambdas are separate scopes, so reusing the names is legal, but I still need to check that no enclosing variable already uses entryDate or finalDate. The intermediate times_panel variable goes away and the awaited result is assigned straight to ESGlobalSettings.TimeSheetPanel. The await order stays the same, so the fetch sequence does not change. weekpage becomes welcomePage and btn_status1 becomes status. The miscon alias for buttons is dropped, since it was only passed to CreatePopUp. ExpandText's .ToString() comes off as well. That only compiles if ExpandText is already a string, which it probably is, so the compiler will confirm it. One nuance: if ExpandText were null, the old code would have thrown and the new code would assign null. I don't expect that case, but I'll check where it is set.

The lambda parameters need care, because C# rejects a lambda parameter that shadows an enclosing local or parameter. In the edit popup's TextChanged handler, sender1 and e1 become s and ea, and entry1 becomes editor. I'm avoiding sender and e there because the surrounding handler probably already uses those names. In the comments popup, the parameters become sender and e, and entry1 becomes editor. I need to confirm that no enclosing scope at that point declares an e, otherwise the build fails. The count variable and the two truncation rules are not touched. The first handler checks Length > 99 with Substring(0, 100), and the second checks Length > 100 with Remove(100). Reconciling them is outside this rename.

Nothing outside this file should need to change, because every renamed identifier is a local or a lambda parameter. The public ExpandLayout and ExapandAll fields keep their names, misspelling included. Renaming ExapandAll would touch the public surface, and I want this change to stay purely internal.

Since the behaviour should not change, any test should pin down what the page already does. Tapping the header or the Expand All label should rebuild exactly weekdata.Count rows with the toggled expand state. After an update or delete, the rows should be rebuilt for the Saturday of the entry's week, for example Wednesday 2024-05-15 mapping to 2024-05-18. An empty result should clear the rows and show "No records found". Comment text should still be capped at 100 characters. A clean compile covers most of the risk from the renames, especially the lambda shadowing rules.